The fields that remember the application server's connection details carry meaningless names, g_valueA and g_valueB. Anyone maintaining the reconnect path has to trace them into ServiceWrapper to learn that one is the host name and the other the TCP port. They should be named for what they hold, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds the channel through ServiceWrapper. InicializaServer aborts the current channel and calls Set_Appserver again with those same fields. The names say nothing, so the comment in InicializaServer has to refer to them by those opaque names. The ServiceWrapper constructor is being changed alongside so that its parameters are servidor and puerto, and its summary documents them as host name and TCP port. I rename the fields to g_servidor and g_puerto to match. This keeps the Spanish vocabulary already used in the file, such as InicializaServer and g_Txterror. I also update the comment in InicializaServer.

I leave the public Set_Appserver parameters as valueA and valueB. That keeps this file's edit to the private fields and the comment, and callers are untouched. The fields are private, so the rename probably affects nothing outside this class, though a quick search for the old names is still worthwhile. Behaviour stays identical. A test, if one exists, only needs to check that a reconnect after Set_Appserver still targets the same host and port.